In the response-handling code, the local variable that holds the cleaned response body and then the returned value is named `sJason`. That name is misspelled and misleading, because the variable ends up holding a code, a message, or the whole body. Rename it to something that reads as "the return value", with no change in behaviour.

Right now `sJason` first holds the response content with backslashes stripped and the quote-wrapped braces unwrapped. That text is parsed by `JObject.Parse`. The same variable is then overwritten with `jsonDoc["codigo"]`, and with `jsonDoc["mensagem"]` when the code is "-1". If the codigo lookup throws, the empty catch leaves the cleaned body in place, and that body is what gets returned. Because the variable is reused across all of these roles, a name that suggests "JSON" is wrong most of the time. It is also misspelled. `sRetorno` describes what the variable really is: the value this block returns.

I am doing a plain rename only. Splitting it into separate variables would be tidier, but it could change the fallback-to-body behaviour on exceptions, so I am leaving the structure alone. Every use inside this block has to change together, including the parse argument and the return. Any existing test should pass unchanged. The cases worth keeping pinned are: codigo "-1" returns mensagem, any other codigo returns the codigo, and a missing codigo returns the cleaned body.